The binary writer carries dead code and needless noise that makes it hard to read and review. Some locals are computed but never read: a stream-position delta around custom serialization, and a "best position" tracker in the object diff. Doubles are routed through throwaway temporaries, and int literals are cast to int. I want the writer, and the matching reader code, cleaned up so that every line does real work. The bytes written and read must stay exactly as they are today, since stored data and existing consumers depend on the format.

The writer has a few patterns that add nothing. In the ICustomSerializable branch, oldPos is read from BaseStream.Position before Serialize(this). After the call it is overwritten with the delta. Nothing reads it afterwards: the method returns or carries on depending only on SelfWritten. In DiffObjects, bestPos and bestIsChanged are set at the start. Inside the property loop, when EnableDiffMode is on, they are updated whenever isChanged holds and the stream has grown. But the method returns only isChanged, so that tracking has no effect on the result or on the stream.

Neither of these is a bug in what gets written. They are leftovers that a reader has to puzzle over. My fix is to delete them outright. I don't want to wire them up to something: neither has a consumer, and inventing one would change the output format. Reading Position and EnableDiffMode are probably plain property reads with no side effects, so removing them should not change behaviour. I still want to look at EnableDiffMode's getter to confirm that.

The decimal and float paths all convert through a local double before calling Write. This happens in the value-type switch, the List<ValueType> switch (a two-line case), the single-value float and decimal writers, and the two diff writers that emit old and new values. Passing Convert.ToDouble(...) straight into Write resolves to the same Write(double) overload, so the bytes are identical. I'll keep the existing comments about precision. Decimal still narrows to double and loses digits beyond double precision, and float widening is still exact. The one-line case form for Decimal in the list switch also reads better than the oddly split two-line one.

The casts on int literals are redundant in C#. In the list diff, Write((int)0) writes the count placeholder that gets patched later. A bare 0 is already an int and binds to Write(int), so it is still a fixed 4-byte field that can be overwritten in place, as the comment there requires. It must not become a 7-bit encoded count, and a plain literal won't pick that path. The same holds for Write(-1) as the null marker in WriteLengthPrefixedBytes.

The reader gets the matching tidy-up so both sides read alike. Temporaries around Deserialize(new CustomObjectReader(this)) go away, as do the decimal-from-double, double and DateTime temporaries in the nullable read switch. Where DiscardChanges resets the update flag, I'll use the existing tracked variable rather than re-casting target. That assumes tracked is the same IChangeTracked reference, which I should confirm in that method. None of this touches which Read* call runs or in what order.

Since the goal is no change in format, a test should round-trip and compare bytes. It should serialize objects that exercise decimals, floats, lists of value types including Decimal, ICustomSerializable members, and a list diff with changes, and check that the output matches what the writer produces today. It should also confirm that the changed-count placeholder is still four bytes and gets patched correctly. Null byte arrays must still write -1 as a 4-byte int. DiffObjects must return the same isChanged with EnableDiffMode both on and off.